The rotation buttons in this screen's setup code are held in locals called `b` and `h`, which say nothing about what they are. `h` isn't even a hint at "clockwise." I'd like the names to match what each button does and the handler it wires to, so the code reads clearly.

The setup code builds two `AmazingRotateButton`s from `buttonBounds`. The first gets `false`, is wired to `ccw_Click` and is added to `m_Components`. The bounds then shift right by `buttonBounds.Width * 5.0f`, and the second is built with `true` and wired to `cw_Click`. The locals are named `b` and `h`. Those letters bear no relation to the rotation direction, so a reader has to go to the handler names to work out which button is which. This is a readability fix only. Naming the locals `ccw` and `cw` pairs each with its handler and with the "clockwise" comment that already sits above the second one.

I'm keeping it a pure rename. The constructor arguments, the bounds arithmetic, the event wiring and the order the buttons go into `m_Components` all stay as they are. Both names are locals in this method, so nothing outside it needs updating. I would check that no other local in the method already uses `ccw` or `cw`. Behaviour doesn't change, so a build plus a quick check that each button still rotates the right way is enough.